The salary views still use the old all-caps, partly German enum member names, such as EPeriod.PERIOD1..PERIOD12 and EFlgPeriod.NONE, and still import a library namespace. The enums have been renamed to readable English members like Jan..Dec and None. This view has to move to the new names so it builds and keeps the same monthly period behaviour.

Right now this view builds its period assignment list by looping from EPeriod.PERIOD1 to EPeriod.PERIOD12 and creating one CSTPeriodVal per period. It also uses a period mask that starts at EFlgPeriod.NONE and is overwritten with bit i alone for each month index between PERIOD1 and PERIOD12. The enum members have been renamed, so these references no longer compile. The using for IxmeFen.Vollib is probably only there for the old definitions and can go. Removing it means anything else in this file that still relies on that namespace needs a check.

The fix is a rename only. The loops run over EPeriod.Jan through EPeriod.Dec, and the mask starts at EFlgPeriod.None. The bit arithmetic (1 << i) assumes Jan and Dec have the same integer values that PERIOD1 and PERIOD12 had, so that the comment's rule still holds: period n maps to bit n, and period 3 tests bit 3 (value 8). I need to confirm this against the enum definition. I am not rewriting the loops in another way. A test should pin the month-to-bit mapping, for example that a set of months combines to the expected mask and that a full year gives EFlgPeriod.All.